The anchor-drawing setup in this adorner's render code is cluttered. It creates a black border pen that nothing ends up using. It also gives the anchor brush and pen values that are overwritten straight away. It should state the anchor's real appearance directly, with no visual change.

In the render method, `penBorder` is built as a black 1-pixel pen. Its only visible purpose is to seed `penAnchor`. `brushAnchor` starts as `Brushes.White`. A few lines later, `penAnchor` is reset to null and `brushAnchor` to `accentBrush`. The initial values are dead: anchors are always drawn filled with the accent brush and no outline. This probably comes from an earlier look that was dropped without removing the setup.

I'll declare `brushAnchor` as `accentBrush` and `penAnchor` as null in one step, and drop `penBorder`. I still need to confirm nothing else in the method uses `penBorder`. Keeping the White/Black defaults as a toggle isn't worth it, since no condition ever selects them. The grid and rule-of-thirds pens stay as they are. Rendering output should be identical, so any check should confirm the anchors still show accent fill and no stroke.